Adding string or form content to a REST request always means spelling out the content type and the encoding, even when the default encoding or plain form-URL-encoded data is all that's needed. Callers want these arguments to be optional, so that common requests stay short and readable.

Today the two AddContent overloads on IRestRequest that take a string or a Dictionary<string, string> require both a RestContentType and a RestEncoding. Every caller has to pass values it usually doesn't care about. The RestContentType enum is also being reshaped: Form becomes FormUrlEncoded and NotDefined becomes None. That makes FormUrlEncoded the natural default for dictionary content. I'm defaulting encoding to default(RestEncoding) on both overloads. For the string overload, content type stays required, because a string body has no obvious type.

I'm using optional parameters rather than more overloads. This interface already has overloads for byte[] and IRestResponseContent, and adding more would pile up near-identical signatures and risk ambiguous calls. A call like AddContent(null) could already be ambiguous, so that needs a look. Implementations may want to repeat the same defaults in their own signatures. Any code still naming Form, NotDefined, Html or OctectStream needs updating. Tests should check three things: that a dictionary added without a type produces a form-URL-encoded body, that the default encoding behaves as it did before, and that existing explicit calls compile unchanged.